The index comments in BattleObjectDef's SetAttribs and SetAbilities label each slot with a qualified enum member, such as E.BattleAttribs.HP or E.BattleAbilities.Defense. Those labels claim a tie to specific enums that nobody has confirmed still exists or still uses this order. A reader who trusts them could go looking for the wrong type or assume the order is enforced. The comments should just say what each slot holds (HP, Damage, Defense and so on), with no change to behaviour.

SetAttribs writes its six parameters into attribs[0] through attribs[5]: hp, damage, attackRate, range, speed and slowDown. SetAbilities writes its nine parameters into abilities[0] through abilities[8]: def, mdef, mburn, poison, stun, blind, steal, dodge and slow. The hard-coded indices are the only thing that gives each slot its meaning. The trailing comments go further and name a fully qualified enum member for each slot, for example E.BattleAttribs.SlowDownRate or E.BattleAbilities.MBurn. That makes the comment a claim about other code. I still need to check whether those enums exist under those paths and whether their ordinals match these indices. Until that is confirmed, the qualification can mislead someone into thinking the order is checked against a type.

I'll keep the comments and reduce each one to the slot's name: HP, Damage, AttackRate, Range, Speed and SlowDownRate for the attribs, and Defense, MDefense, MBurn, Poison, Stun, Blind, Steal, Dodge and Slow for the abilities. I'm not rewriting the assignments to index through an enum. That would be a real code change that depends on the enum's existence and order, which I haven't confirmed, and this task is only about making the comments honest. Related comment cleanups elsewhere, in PopupFountain and WaveData, follow the same idea of dropping remarks that overstate or misdescribe what the code does.

Nothing executes differently. The parameters, their defaults and the index each value lands in all stay the same. No new test is needed. Any existing check that reads attribs[0] as HP or abilities[8] as slow should still pass unchanged.